Selecting a system by its persistent ID quietly does nothing when the wait is cancelled or when the system never turns up. Each caller then has to check SelectedSystemFilter itself. The method should fail loudly in both cases, so callers can't mistake a silent no-op for success.

Right now, when the filter isn't already in AvailableSystemFilters, the method awaits Task.WhenAny of the completion source and an infinite Task.Delay bound to the token. Cancellation only completes the delay task. WhenAny doesn't surface that, so the code falls through to the FirstOrDefault lookup anyway. If that lookup comes back null, the method simply returns, and the comments admit callers have to check SelectedSystemFilter themselves. I'd rather not make WhenAny await the delay, and I'd rather not restructure around the completion source. Calling token.ThrowIfCancellationRequested right after the WhenAny is the smallest change, and it raises the standard OperationCanceledException.

For the not-found case I'm adding an else branch that throws InvalidOperationException. One edge is a race: the completion source can fire and the system can still be missing from the lookup, and that case has to throw too. Callers that read SelectedSystemFilter after the call probably need a look to see whether they should catch these exceptions instead. Tests should pin down three things. A cancelled token yields OperationCanceledException. A missing system yields InvalidOperationException. When the system appears, SetSelectedSystemFilterAsync is called.